Two bugs in the unit documentation form. The material dropdown fills with the wrong lines from Material.txt: comments and short or malformed lines appear, while the real entries are left out. Also, setting a unit to status 6 writes the time into the wrong field of the unit record. Both should behave correctly.

When FrmEDoku loads Material.txt, the check wraps the whole condition in Not. A line is meant to qualify when it is longer than 8 characters, contains the Delimiter and does not start with "#". Because of the Not, only lines that fail that test reach FrmEDokuMat.cmbMaterial. The intent is clear, so dropping the outer Not fixes it. Edge cases such as blank lines, "#" comments and lines without the delimiter should then stay out of the list.

The status-to-position mapping puts St = 6 at Pos 13. The unit record layout runs Name, Stärke, Abschnitt, FMS, Info, Km, S3, S4, S1, S2, S7, S8, ZG, UE, AGT, S6. That places 13 on UE and S6 at 15, so 15 is the correct position. The other mappings, for example 4 to 7 and 8 to 11, already fit that layout. A test should set status 6 on a unit and check that the time lands in the S6 field while UE stays unchanged. Probably also check that the material list holds only valid entries.